The starting life count (5) and the default player name ("Unknown") are written out as literals wherever the game resets: game over, returning to the main menu, new game, name entry. Changing either default means hunting down every copy, and copies that miss the update leave resets inconsistent. Each default should be defined once and used everywhere.

Right now GameManager resets the player with LivesPlayer = 5 in the game-over branch and again in the method that saves the score and loads "MainMenu". That second spot also sets ScoreManager.Nombre = "Unknown". The same literals turn up in the Juego reset, in MainMenuBotones, in InputNameCanvas's empty-name fallback, and in the field initializers of ManejadorStatic and ScoreManager. ManejadorStatic already has a DefaultLives constant, but nothing uses it. So I'll point every reset at ManejadorStatic.DefaultLives, and at a ScoreManager.nombreDefault for the name. Putting the name default in ScoreManager keeps it next to the field it initializes.

The game-over comment says the label write has to come after "LivesPlayer = 5". I need to reword it, because the setter now writes the default lives, not a literal 5. The order itself stays the same.

I still need to confirm that nombreDefault is declared so the static initializer for nombre sees it already set. A static field initialized from a later non-const static field would read null. A const avoids that.

A test should check that after game over or a return to the menu, LivesPlayer equals DefaultLives and Nombre equals the default name.